Converting a System.Drawing bitmap into a GPU texture in the DirectX bitmap-transform renderer does not work: the texture is read from the wrong place in the encoded PNG data, so hardware-accelerated bitmap operations fail or give wrong output. Separately, the file must keep compiling now that a namespace called Effect exists under PropertyValue.

Right now the bitmap is saved as PNG into a MemoryStream, and Texture2D.FromStream is then handed that stream as it is. After Save, the stream's position sits at the end of the written data. Reading therefore starts there instead of at the PNG header, and the comment above the call says as much. The fix is to set ms.Position to 0 just before FromStream. I could copy the buffer into a new stream with ToArray instead, but that makes a needless second copy. A test should turn a small known bitmap into a texture and check that its width, height and a few pixels match the source.

The other problem comes from the new namespace org.symefen.lumos.Kernel.PropertyValue.Effect. This file's namespace is nested under PropertyValue. When the compiler looks up the simple name Effect here, it probably finds that sibling namespace before the XNA Effect type brought in by the file-level usings, so every use of Effect breaks. Putting a using alias for Microsoft.Xna.Framework.Graphics.Effect inside the namespace block makes the alias win over the outer scopes. Renaming every use to the fully qualified name would also work, but it would be noisier. Other files under PropertyValue that use XNA's Effect probably need the same check.